Text added through AppendText does not always get syntax-coloured. If an earlier edit or recolour left the editor tracking a position further along, the appended lines before that point stay uncoloured. Appended text should always be coloured from where it begins.

AppendText saves the undo state, appends the text to RTF and, when colour coding is on, calls ParsePastedText(True). With True, ParsePastedText sets StartPosition from CurrentPosition, which should be where the pasted or appended text began, and sets CurrentPosition to the caret. AppendText never sets CurrentPosition, so recolouring starts from whatever an earlier operation left there. After a long line is recoloured and the text is cleared, that stale value probably points past the start of the new text, and lines such as "If b = 1" are skipped. The fix is to set CurrentPosition to RTF.TextLength just before appending. That is where the new text starts, and it is 0 for an empty box.

I could instead set both positions myself and call ParsePastedText(False). But the True path already turns CurrentPosition into StartPosition and then takes the caret, so giving it the correct starting value is the smaller change. The doc comment also describes the True path wrongly, as moving to "the previous and the current caret", so I will reword it. The test should first leave a stale position behind, by recolouring a long line and then clearing the text, and only then append. It then checks that the keyword on the second appended line and the following text get their colours.